Moving a whole byte array or growable byte buffer into or out of a cache file now takes an explicit offset, length and scratch array every time. Callers, probably the new in-memory data modules among them, want to write a whole array or buffer, and read a file back whole, in one call.

The cache file class writes with write(b, off, len) straight to its stream and reads from the start of the file with read(b, len). Storing the full contents of a zSuZ buffer, or loading a whole cache file into one, means every caller picks out the backing array and valid size itself and sizes a temporary array from getLength(). I would rather add thin overloads that delegate to the existing calls than copy that code into each caller, so there is one write path and one read path. write(byte[]) passes 0 and b.Length. write(zSuZ) passes b.XW6bq() and b.size(); I assume XW6bq returns the backing array, which can be longer than the valid data, so the count has to come from size(), not the array length.

read(byte[]) keeps the existing semantics: it reads from the start, at most b.Length bytes. read(zSuZ) allocates getLength() bytes, reads, and appends only the n bytes actually read, leaving what the buffer already holds. That matters if the file is shorter than reported. Very large files are still a risk, since one array holds the whole file. Tests should cover a round trip through the zSuZ overloads (including that the append keeps earlier contents), a short array reading only a prefix, and an empty file returning 0.